The job that reads a geometric model file fails when it tries to open the file picker. It runs on a background job thread, and the WPF OpenFileDialog cannot be shown from there. The operator needs to be able to pick the .bin file, with cancel still aborting the job.

Right now the job builds an OpenFileDialog with the "Geom Model (*.bin)" filter and CheckFileExists, then calls ShowDialog directly on the job thread. That thread is not an STA thread, and WPF dialogs need one. So the picker never comes up as it should, and the job breaks before any model is read. The batch worker window already owns a dispatcher on the UI thread. I can marshal only the ShowDialog call through bww.Dispatcher.Invoke and keep the synchronous result. I prefer this to spinning up a dedicated STA thread: it is simpler, and the dialog gets the window's thread and message loop.

Constructing the dialog off-thread and then showing it on the UI thread is probably fine for this dialog type, but that still needs a check. Invoke blocks the job until the dialog closes, which is what the sequential job expects. The cancel check compares the nullable result with true, so a closed or cancelled dialog still throws "Canceled". A test should confirm that the dialog appears from a running job, that the chosen file path comes through, and that cancelling aborts the job.